When the ESPARL days flag is off, the payroll flat-file report decides whether an employee is a teacher once for the days column and again for the "Nomina" column on every line. Each check parses the identification and queries the database again, so every line costs two lookups and the same rule is written twice. The output must stay the same, the rule should live in one place, and the repeated work should drop on large payrolls.

Right now, when bReportarDiasESPARL is false, the days field and the Nomina field both decide between "00" and column 159 of dtPlanillaNReader (through Funcion.Nvl) the same way. Each parses dtPlanillaNReader.GetString(2) with decimal.TryParse into its own out variable, dCodDocente or dCodDocenteNom, and then calls EsDocente. The comment above notes that a value that is not numeric counts as not a teacher, and that each EsDocente call runs its own query, so every line makes two queries. The duplicated condition is the real problem. The two columns can only drift apart if someone edits one copy, and the second query is pure waste because it asks about the same identification on the same row.

I plan to move the parse-then-check into a single helper, EsDocenteIdentificacionPlanilla, that takes the raw identification string. Both fields will call it, which also removes the two out variables. The helper has to keep the current rule exactly: if TryParse fails, it returns false without a query, and otherwise it returns whatever EsDocente returns. To actually save the second query, the helper probably needs to remember the last identification and its result, or I evaluate it once per line and reuse the value. I still need to settle which. The explanatory comment probably needs rewording once the query count changes. When bReportarDiasESPARL is true, both fields keep using column 159 directly, and the ESP AFC field is untouched. A test should cover a numeric teacher code, which gives "00" in both fields, a numeric non-teacher and a non-numeric string, which both give the column 159 value padded to two digits, and should confirm that a line triggers no more than one lookup.